When the enemy pool holds more enemies than there are waypoints, the Tetris scene fails while moving them, because the per-enemy destination array gets too few entries. Any pool size should work with any number of waypoints on the shared path.

Right now enemyDestPoints is allocated with enemywaypoints.Length entries, but the movement loop indexes it by enemy, with i running up to enemiesSpawened and also indexing enemyPool[i]. The comment in the loop admits the constraint: enemyPool must not be longer than enemywaypoints. Once more enemies spawn than there are waypoints, enemyDestPoints[i] runs past the end of the array. The array holds one waypoint index per enemy, so its length has to come from enemyPool.Length. Adding bounds checks in the loop would only hide the mismatch, so I'd rather fix the size.

After that, the warning in the loop comment is no longer true. I'll cut it down to the part that still holds: all enemies share one path and keep heading for its last point. The initialisation loop already zeroes every entry for whatever length is allocated, so it needs no change.

The waypoint index stored per enemy still has to stay below enemywaypoints.Length. The code that advances it probably needs a look to confirm it stops at the last point. A test should set up more enemies than waypoints, spawn them all, and check that every enemy moves without an index error.